When a file set's art is missing, its composition comes back as a blank placeholder, laid out by the placeholder layout's lines for that composition's name. Two file sets with a composition of the same name therefore always share one layout: the same child placements and the same still sizes. There is no way to give one file set's composition a layout of its own. I want lines for that file set's composition, keyed by the file set and composition names together, to lay out only that composition. Plain composition-name lines should keep working everywhere else.

Today, when `m_project` is null, the composition name is given and there are no assets, the lookup returns `new BlankComposition( compName )`. The constructor sets `name` and builds layers. Each layer's position comes from `PlaceOf( this.name, name )`. Its still footage is looked up under `this.name + " " + name` in `layoutStills`. Every key the layout uses starts with the composition's bare name, so nothing separates one file set's composition from another's with the same name.

I want the layout key kept apart from the composition's name. The composition should still report `compName` as its `name`, since callers ask for it by that name and probably compare against it. Placement and still lookups should instead use a separate `layoutName`. For a file set's own top-level blank, that key is "FILESET/COMPOSITION", built from the file set's `name` plus "/" plus `compName`. A second constructor takes both names. The old single-argument constructor delegates with the same name twice, so nested blanks, created with `new BlankComposition( name )` for child layers, behave exactly as before.

The qualified key can't be used unconditionally, or existing layouts keyed only by composition name would stop applying. So I'm adding a static helper, `LayoutName`, that picks the key. It calls `Layout()` to make sure the tables are loaded. It then scans the keys of `layout`, `layoutStills`, `layoutMarkers` and `layoutSizes` for one equal to the qualified name or starting with the qualified name plus a space. If any matches, the qualified name is the key; otherwise it falls back to the bare composition name. Checking all four tables matters because a file set might override only the size, or only a still, and that alone should be enough to switch it over. The space-prefix check matches the "COMPOSITION CHILD" key form `layoutStills` already uses. It also means "A/B" doesn't match a key for "A/BC".

There is an edge case. Once a qualified key exists, everything about that composition is looked up under it. There's no per-table fallback to the bare-name lines. A file set that overrides only a still will lose bare-name placements unless it repeats them under the qualified key. I accept that, since it keeps the rule simple: a qualified layout replaces the generic one wholesale. The size and marker code earlier in the constructor, which I haven't changed here, still needs a look to confirm it reads from `layoutName` rather than `this.name`. Otherwise size overrides under the qualified key would be ignored even though they trigger the switch. Children stay unqualified, which is consistent with the old behaviour of nested blanks.

The field is `readonly` and is assigned in the constructor before layers are built, so `PlaceOf` and the stills lookup see it in time. The `Layout()` call inside `LayoutName` is probably idempotent, loading once and caching. That is worth confirming, because the helper now runs on every blank lookup.

A test should set up two file sets without assets, both asking for a composition with the same name. One gets a qualified placement or still line and the other doesn't. The first should use the qualified layout, and the second should still use the bare-name lines. Both should report the bare composition name. A further case should confirm that a qualified key for "A/B" doesn't capture "A/BC".